The WLAN meter control carries inline comments that cite old bug-tracker numbers and titles, for example "(3076) PVT_TestController_VSA…" and "fix bug(3757)…". They point to tickets that say nothing to someone reading the code, and they clutter lines that already have explanatory comments nearby. Please strip these references so only the comments that explain behaviour remain. Runtime behaviour must stay exactly as it is.

Four spots in this control carry ticket-style comments. One sits above the `m_firstSelectChannel` check in the fallback for when no channel item matches. One trails the `TriggerLevel = -28` assignment. One sits above the `cboxStd.SelectedItem` lookup. One trails `m_parameters.IsRunning = false` in the tester switch handler. Each of these places already has a descriptive comment close by. Those comments cover the channel fallback, that the trigger level is set before `GetPoweRange`, that clearing `SelectedIndex` forces `SelectionChanged`, and that the run state is cleared on every switch including slave mode. The ticket numbers therefore add nothing a maintainer can use. I could rewrite the ticket titles into prose, but that would duplicate the existing comments, so deleting them outright is cleaner.

Only comments change, so the statements stay byte-for-byte the same apart from trailing comment text. The value -28 is unchanged. So are the `SelectedIndex = -1` then `SelectedItem` sequence and the event re-subscription on `newOne`. I will keep the descriptive comments as they are. There is no behaviour to pin down with a new test. The existing build and any tests of the channel fallback, auto-range and tester switching should simply pass unchanged. Other ticket-numbered comments elsewhere in the file may still need a look for consistency.